Several UI tests for device management check for a toast or dialog by searching every toast and dialog recorded so far. The driver keeps these across tests, so if an earlier test already showed "请先选择设备类型", "添加成功", "请先选择一个分组！" or the value-confirmation message, the wait passes at once, even when the current step never triggers it. These tests can pass falsely and depend on test order. Each check should pass only if the message appears after the action under test.

Right now these tests use `Driver.WaitFor(() => Driver.Toasts.Contains(...))` for toasts and `d.WaitDialog(x => x.Message == ...)` for dialogs. From the doc comment on the new helpers, toasts and dialogs pile up across tests, and earlier tests may have shown the same messages. `Contains` over the whole history cannot tell an old toast from a new one. So the test that taps "设备名称/编码" with no type chosen and the scan-registration "添加成功" check could both pass without the app doing anything new. I would still like to confirm whether `WaitDialog` scans the full history too. If it does, the dialog checks have the same problem.

My fix is to take the count of `Driver.Toasts` and `d.Dialogs` just before the action, then wait only for a matching entry after that index. I'll add `WaitToast(after, text)` and `WaitDialogAfter(after, message)` to the shared test helper, built on `Skip(after)`. Dialogs get copied with `ToList()` first, because the UI thread may add to them while we read. I'm not clearing the collections between tests because other tests may depend on that history, and a baseline count keeps the change local to each test.

The baseline has to be taken before the triggering action, not after it. In the group-required test, one dialog baseline taken at the start covers the later pick of "采集箱". That works because no dialog with that message should appear before the pick. The helpers give each wait a descriptive name, so a timeout says which message never showed. Other tests that still call `Contains` on the full history probably need the same treatment next.